Typing an empty value or a decimal into a numeric configuration column and then leaving the cell crashes the editor, because the error escapes the focus-loss handler. The entry should instead be refused like any out-of-range value, with a message showing what was typed.

Right now the numeric branch runs int.Parse on the subitem text. int.Parse throws on empty or decimal input, and the exception propagates out of the LostFocus handler. Only a parsed number ever reaches the Min/Max check, and the message is formatted with that number. I want unparseable text to go the same way as an out-of-range number: show MsgOutOfRange and set cancel. So I'll switch to int.TryParse and put the parse failure into the same condition. Wrapping the call in a try/catch would also work, but it adds a separate path for what is really the same rejection.

Once parsing can fail, there is no number to put in the message, so I'll pass the raw text instead. A rejected empty entry then shows an empty slot before "not in range". The promotion of int and uint to long still holds, so negative values compare correctly. The test should enter an empty Density and check two things: that a second modal appears containing "( not in range 1..10)", and that the stored row stays Density=5. The later count assertion then goes from one modal to two.